There is no way today to get the service charge (the "ten percent") for a table from its subtotal. We need a callable routine that takes the table, the highest-price flag and the rate as a fraction, and returns the charge. Receipts and closing code need that amount.

SubtotalNumeroRetorno already puts a table's subtotal into Retorno1, and it takes a CobraMaiorPreco flag. There is nothing that turns that subtotal into the service charge, so callers would each repeat the multiply and the rounding. I'll follow the same pattern the class uses elsewhere. The function starts False and calls SubtotalNumeroRetorno with the same Mesa and CobraMaiorPreco. If that fails, it exits and stays False. On success it overwrites Retorno1 with the subtotal times ValorDezPorcento, passed through CDbl2 and FormataPreco so the value is rounded the way prices are shown. Exceptions go to MontaMsgErro and MontaInsertErro.

ValorDezPorcento arrives as a string holding a fraction such as 0.1, not 10. I'll say so in the doc comment, because passing 10 would multiply the charge a hundredfold. Tests should pin down three things. A subtotal with a 0.1 rate gives a rounded tenth. A failing subtotal leaves the result False. The CobraMaiorPreco flag reaches the subtotal call unchanged.